The incident test suite does not cover the associations page at all. Nothing checks that a user can link an incident to a record in another module (for example a Problem), find that record through a saved search criterion, open the linked record, and remove the link again. These are everyday tasks, and they depend on postbacks, grid links, message boxes and confirmations that break easily. I want an end-to-end test of the full job: validation of a missing association type, the association row written to the database, navigation to the other module's page, and deletion after confirmation.

The suite already drives pages through a logged-in session. `NewIncident`, `Tag`, `Db`, `Fields`, `PostBack` and `AssertMsgBox` cover the basic incident flow and the impacted-areas page. The earlier impacted-areas test asserts the page URL, then counts rows in the table keyed by `EAModule` and `EAModuleID`. The associations page is the matching screen for links to other modules, so I follow the same pattern for it: reach it from Incident.aspx by posting back to "IncidentAssociations", then check the `Association` table directly.

To associate a record, the record has to be found first. I insert a Problem straight into the database, using `RETURNING ProblemID` to get its id, and tag its summary so runs stay apart. The search side works through a module dropdown. Picking "Problem" is an autopostback, so I post with `EAModule` as the event target before anything else. The saved-criterion path is the risky one. I save "ProblemID = n" through SaveCriteria and read the new CriteriaID from `SearchCriteria`, filtering by module, by agent 'admin' and by criteria text. Then I reload the page, pick the module again, choose the criterion from `PreSavedCriteria` with `SearchCriteria` left empty, and search. That proves the saved criterion is used, not the text typed earlier. A match on the problem id surrounded by tags confirms the result grid shows it.

The result rows are link buttons whose postback target names depend on generated control ids in Datagrid2. I don't want to hardcode them, so a small helper pulls the first `__doPostBack(&#39;...` target for a given grid prefix out of the HTML with a regex. The escaped quote form is how ASP.NET renders these attributes, and the match stops at the next `&`. For the association list (DataGrid1) the layout is fixed to one row, so `DataGrid1$ctl02$ctl00` (open) and `$ctl01` (modify) are stable enough to use directly.

Edge cases worth pinning down: adding with an association type of a single space should show "Please select the Association type." and should write nothing. Only the second add, with "Related To", should create exactly one row linking Incident `id` to Problem `problem`. Opening the row should land on Problem.aspx. Because that leaves the page, I reload IncidentAssociations.aspx before deleting. Deletion is select, then DeleteAssociation, then Yes, and the test ends by asserting the incident has no associations left.

No production code should need to change for this, unless the test exposes a bug. The test pins the saved-criteria round trip, the validation message, the database row, the cross-module navigation and the confirmed delete.